SendMulticastPacket in the UPnP code keeps its failure count in a local called "biastrue", a name that says nothing about what it holds. There is also a stray double semicolon. Both should be tidied so the method reads clearly, with no change in behaviour for callers.

SendMulticastPacket creates a UdpClient per interface via CreateUdpClientForAllInterfaces and returns -1 if that gives null. Otherwise it sends through each client, lowering a counter by one for each failed send and once more if the whole loop throws. It closes the clients and returns the counter. The counter's name, biastrue, is unclear and hides that it is the method's return value, "minus the number of UdpClients that failed to send" per the header comment. Renaming it to result makes the intent plain. I keep every decrement and the final return, so behaviour does not change. The comment inside the loop already talks about "the result", so it fits the new name as it stands.

The extra semicolon after the CreateUdpClientForAllInterfaces call is an empty statement and harmless. Removing it is purely cosmetic. The variable is local, so no caller or other file needs touching. No new test is needed, though any existing test should still see 0 when all sends succeed and a negative count when some fail.